The generated entity navigation getters cast the result of the generic `GetParent<T>` call to the very type they already ask for, as in `(Model.Inventory) this.GetParent<Model.Inventory>(...)`. The cast adds noise, draws redundant-cast warnings, and makes the model files harder to read and review. Clean these accessors up so they read simply. Parent resolution and returned values must not change.

Each private getter, such as `GetInventoryImpl`, `GetInventory_1Impl` and `GetCompanyInfoImpl`, calls `GetParent<T>` with a relation from `EntityRelations` and `PersistenceManager.DefaultQueryStrategy`, then casts the result to `T`. Since the call is generic over the same type, the cast is probably a no-op and only adds clutter. I am dropping the cast and returning the call directly. I leave the relation names and the query strategy as they are, so behaviour stays the same. That includes the two Inventory relations, which remain separate, and the comments that explain them. I could change the generator or add a shared helper, but the call is already as short as it gets. Removing the cast is enough.

The same pattern shows up in the SaleCouponItems getters and probably in other model files, so I am cleaning those in the same pass to keep them consistent. Before that I need to check `GetParent<T>`'s declared return type. If it returns a base entity type rather than `T`, removing the cast breaks compilation. The build will tell me. Nothing needs a new test, but the existing navigation tests should still pass.